When a user copies an import profile in the Excel import settings and then edits the copy's column arrangements, the edits can end up on the original profile. Renaming a column in the copy should never touch the profile it was copied from. After the copy is saved, both profiles should exist side by side: the original keeps its name and its column mappings, and the copy is saved under the "Kopia" prefix with its own edited mappings. Users rely on copying to build variants safely.

The copy command on the settings view model, CopyProfileCommand, works on the selected Profile and adds a new profile to the Profiles collection, named with a "Kopia " prefix. What I suspect, though it still needs a look in the copy code and in the repository, is that the new profile reuses the original's Arrangement instances, or keeps the original's identity. Then changing ColumnNameFromFile on the copy and saving writes through to the original's stored arrangements. The fix belongs there: the copy needs its own new Arrangement objects with every mapped field carried over, HRElementParentId included, and no id or key that points back at the original or its arrangements. That way SaveProfile treats it as a new profile.

I don't want to work around this in the view layer, for example by reloading the original after each save. That would hide the shared state and leave a trap for any other code that edits a copy. Making the copy independent at the moment it is created is the clean fix. Edge cases: profiles with no arrangements, and making sure the Type carries over. Because of the shared-reference theory, I'll also check whether ReloadProfile returns a cached instance or a fresh read.

The test should drive the real flow through the view model, using HostServices registration and the real ImportExcelService. It saves an original with one arrangement, copies it, changes the copy's column name and saves the copy. It then asserts that LoadProfiles yields exactly "Stawki" and "Kopia Stawki" in that order, and that reloading the original still gives the single column "Stawka".